The note that headings, cells and notes are HTML-encoded sits inside the blank-cell branch of the table loop, and one sentence covers both HTML export routines at once. Each routine should say plainly, near its heading output, what it encodes, so readers can follow it.

The file has two routines that write HTML. Each opens with the centered body and writes the h2 heading through WebUtility.HtmlEncode. In the first routine, the loop that writes the table replaces blank cells with "-". The comment on that replacement also claims that the headings, the cells and the notes are HTML-encoded. That claim is out of place: it has nothing to do with the blank-cell rule. It also mixes the two routines, since only the table routine writes cells and only the second one mentions notes. Someone reading the loop could take it as describing that branch alone.

I will cut the blank-cell comment down to its own rule. I will then put a short encoding note right before each heading block: "headings and cells" in the table routine, "headings and notes" in the second one. Before I commit to those words, I still need to check that the cell text and the notes really go through HtmlEncode further down, so that the comments do not promise more than the code does. The output itself does not change, so no test changes. A check that markup in a heading prints as text would still be worth having.